The USB serial communicator does not work properly on Linux or against bad replies. It accepts only handles that start with "COM", so /dev/ttyUSB0 or a pseudo-terminal is refused. A reply that fails the CRC, or one that stays all zeros, only sets a flag and is handed back as if it were good data. A short Modbus exception reply is not recognised. The default baud rate does not reliably reach the port. A long backlog of stale input may not be fully cleared before a write. These paths need to behave correctly and be covered by tests that run on Linux.

Today `OpenDeviceHandle` rejects any `DeviceHandle` that is empty or does not start with "COM". Linux names its serial ports under /dev/, so the communicator cannot open a real adapter there. That also means I have no way to drive it with a fake device in tests. I will widen the check to accept a /dev/ prefix alongside COM, update the `DeviceHandle` doc comment to give both forms, and keep the same `ArgumentException` for anything else.

The constructor sets `BaudRate = 115200` before it creates `serialPort`. Whatever the setter does with the port, it runs against an object that does not exist yet, so the default rate probably never reaches the port. I will move that assignment to after the `SerialPort` initialiser. The rejection message is also off: it interpolates `BaudRate`, which is the current property and not the rejected value. I will use the constructor overload that takes the parameter name, the rejected value and a message.

The receive path calls `CheckReceivedResponseFromDevice`, and the comment there says it may set failure flags but never throws. A caller therefore gets a corrupt or all-zero buffer back and has to remember to look at `CrcCheckFailureFlag`. I want a reply that stays zero or fails the CRC to set its flag and then throw, so bad data cannot pass as a value. There is one catch. Zeros of the reply's length can show up first, with the real frame following a poll interval later, and that case must still return the real frame. The check on `responseBytes[1] == 1` also needs a look. The five-byte Modbus exception frame, with function byte 0x83, has to be read as a short reply and set `ModbusExceptionFlag`, not be padded out or misread. The write path probably clears pending input with a fixed cap. I need to confirm that, and make sure a backlog of more than 100 bytes is drained before the command goes out.

To test all this without hardware, I will open a Linux pseudo-terminal through libc (`posix_openpt`, `grantpt`, `unlockpt`, `ptsname`) inside the test class. The communicator opens the /dev/pts name. A background thread reads each command and runs a caller-supplied answer that writes bytes back. This exercises the real `SerialPort` code, which a mock of the port would skip. The cost is that these tests need Linux, which is acceptable for this suite.

The tests should pin down several behaviours. A /dev/pts name opens. A reply whose last CRC byte is wrong (0x9C where 0x9B is correct) raises `InvalidDataException`. Seven zero bytes, a 600 ms pause, then the correct frame yields 42. The exception frame sets `ModbusExceptionFlag`. A write still succeeds with 120 stray bytes waiting. The existing baud-rate test currently expects `OpenDeviceHandle` to throw `ArgumentOutOfRangeException` after a rejected rate. Once the default actually lands on the port, opening fails on the COM100 handle instead. So I will assert that the caught exception records 115200 under `Data["BaudRate"]`, which shows the rejected 115201 changed nothing. Attaching that entry on the failure path is something I probably still need to add.

Nearby, I will fix several smaller problems in the same pass. The virtual device's write swallows exceptions, so I will rethrow after logging. Its `JsonDocument` is never disposed, so I will wrap it in a using. One debug log line has a missing `{value2}` placeholder, so I will add it. Finally, the timer callback calls `_timeElapsedHandler` with nothing awaiting the result, so a throwing or missing handler escapes on the timer thread. I will catch and log it there.